The house-placing behavior hard-codes the number 940 as the block it reacts to. It uses that number both when it declares which blocks it handles and when it checks the held item in OnUse. The Home block defines its own index, and today the two are kept in step only by comments telling people to change both together. If someone renumbers Home, the house item silently stops working. The behavior should always follow Home's index. The placement code should also read more clearly. Placing houses must work exactly as it does now.

Right now the behavior class has 940 written in two places. One is the getter that returns the handled block indices, which has a comment saying it must match Home.Index. The other is the check in OnUse that compares the contents of componentMiner.ActiveBlockValue against 940. Home declares Index as a const int equal to 940, and its doc comment tells readers that HouseBlockBehavior uses the same number and that both must change together. So the link between the item and its behavior rests on people remembering to edit two files. Nothing in the code ties them together.

The direct fix is to refer to Home.Index in both places. Because Index is a const, it works in the array initializer and in the equality check with no runtime cost, and the comparison stays the same. Both places then point at one definition. The "must match" comment in the behavior can go, and the Home doc comment can simply say that this is the Home item's block index and that the behavior handles it. Another option would be a second constant on the behavior side, but that brings back the same duplication under a different name. Looking the index up at runtime would also work, but it adds a dependency that a const does not need.

While I'm in OnUse, the parsing loops are harder to read than they should be. Each line of the house data is split on ';' into an array called block_msg. The name is unclear: the array holds fields of a record, with offsets in 0–2, the block value parts in 3–5, and a kind-or-count in 6. I'll rename it to fields in both the house1 and house2 loops. I'll also drop the temporary nullable velocity built from Vector3.Zero and pass Vector3.Zero straight to AddPickable. The implicit conversion to the nullable parameter gives the same value, so pickables still spawn with zero velocity.

The two loops are almost identical and could be pulled into one helper. I'm not doing that here, because it changes the structure more than this cleanup needs. The same goes for the odd layout of field 6, which holds "block" for terrain cells and a count for pickables. Any reshaping of the data format or the placement rules should be its own change. Everything else stays as it is. Lines still split only on '\r' with empty entries removed. Blocks still go one layer below their Y offset. Pickables still use the unshifted Y. X and Z are still floored.

Edge cases are few, since the behavior should not change. The cast-and-floor arithmetic, the ChangeCell call and the SubsystemPickables lookup all keep their arguments; only the variable names differ. I should probably check the rest of the project for any other literal 940 tied to this item, because those would have the same drift problem.

A test should check three things. First, the behavior's handled-block list equals Home.Index. Second, OnUse responds when the active block's contents are Home.Index. Third, placing a house gives the same cells and pickables as before: block entries at target-relative positions one layer down, and other entries as pickables with zero velocity and the count from field 6.